When a parked-order (long-line) response arrives, the cached condition order is not updated. A new row is appended instead, so duplicate entries appear in the condition order list. The response-built record also carries no account, so the investor check cannot match it later. Responses should update the existing parked-order entry for the right account and not add copies.

Right now the handler builds a ConditionOrder from the parked-order response. It sets SysNo from ParkedOrderID but never sets Account. It then calls conditionOrders.ReplaceFirstOrAdd with a predicate that requires ConditionType "1" and a.StopSurplusAndLossID == b.ConditionOrderNo. For a parked order the identifier that matters is ParkedOrderID, and the other half of that same predicate already compares ParkedOrderID with b.RelationID. So I think StopSurplusAndLossID is probably empty or unrelated here. The match then fails and the fallback appends a new row.

My fix is to compare a.ParkedOrderID with b.ConditionOrderNo and assign conditionOrder.Account = a.InvestorID. With the account set, a later response can pass the predicate's check that GetMlUserByAccountNo(b.Account) maps to a.InvestorID. That matters most when the appended record itself has to be found again. I also need to update the comment above the predicate so it names ParkedOrderID.

It still needs a look whether InvestorID is the right account number form for GetMlUserByAccountNo, and whether other callers depend on the old ID. A test should feed the same parked response twice and assert the cache still holds one entry. It should also assert that a response differing in price or volume, without the parent relation, still adds a row.